The GPU counter setup reads as if it matches "GPU Engine" instances by the device's friendly name. Those instance names identify adapters by LUID, not by display name, so the code and its comments mislead anyone maintaining it. The variable names and comments should say what is actually being matched, so the code can be read correctly.

Initial_GPU_Performance_Counter calls test.GetMainGPUInfo for each index in gpuDeviceIndex and, when the call returns true, stores the out value in curr_device. That string is then used to pick the "GPU Engine" instances whose names contain it. The local is called _friendlyName, and the summary and fallback comments also talk about the friendly name. "GPU Engine" instance names identify the adapter by LUID, so substring matching only makes sense if the out value is the adapter LUID. I still need to check that GetMainGPUInfo really returns it in the same form the instance names use.

I'll rename the local to adapterLuid and correct both comments, leaving the matching logic alone. The failure path stays as it is. If the lookup fails, curr_device keeps the previous device's value, or " " for the first device, and the comment should say that in LUID terms. If I find in GetMainGPUInfo's signature or callers that the parameter is also called a friendly name, I'll rename it there too. This is a naming change, so no new test is needed; the existing counter-count behaviour should stay the same.